Several button coroutines in editControlScript are incomplete, so the buttons that depend on them do nothing. The aro generator has no way to be built from its button, form and controller, and has no way to hand out its arp enumerator. Two other enumerators have constructors but no step logic. One of them should shift the list camera and then close the popup. The other should build the shop top list and then run the button's transition. These screens need to open, refresh and close as the other edit screens already do.

These classes follow the generator pattern used across editControlScript. The default branch of MoveNext runs first. Yield(n, x) hands x to Unity and resumes at case n. YieldDefault(1) followed by return false ends the run, and case 1 is the finished state that always returns false. aro stores nothing today. It needs fields for the button, the form dictionary and the owning controller, a constructor that fills them, and a GetEnumerator that returns a new arp built from those three values. Returning a fresh arp each time means every StartCoroutine call restarts from the default state. I should check that arp's existing constructor takes the same three arguments in that order.

The popup-closing enumerator's default branch finds openPopUp through the button's transitionButtonScript. It then moves infoListPanel/Camera 650 units left and yields doTransition, resuming at 2, which finishes. localPosition is a Vector3 struct, so I have to read it into a local, change x and assign it back. Changing the returned value in place would be lost. The shift must happen before the transition starts, and only once.

The shop enumerator needs its steps in order. The default branch yields onFormShopTopListTabButton(button) and resumes at 2. State 2 yields the button's doTransition and resumes at 3, which finishes. This way the list is filled before the transition shows it. Yielding the coroutine started by owner.StartCoroutine_Auto makes each step wait for the one before it. A test should check that the camera x drops by exactly 650 per run and that the transition starts only after the list build finishes. It should also check that a finished enumerator keeps returning false, and that each GetEnumerator call begins from the default state.